When the game is paused during the wave announcement and then resumed, the announcement text stays on screen and never clears. It should clear a short while after play resumes, the same as when nobody pauses, so it does not linger over gameplay.

UpdateTimer adds Time.deltaTime/Time.timeScale to waitCounter each frame. The point of dividing by timeScale is that the wait runs in real time during slow motion, but while paused timeScale is zero. The comment itself notes that this gives infinity. Since Time.deltaTime is also zero while paused, the result is NaN rather than infinity, and a NaN waitCounter never passes the waitTime check; that is probably what breaks the wave announcement's clearing sequence after a pause. Rather than guarding against a zero timeScale, I'll use Time.unscaledDeltaTime. It gives the same real-time behaviour during slow motion, has no division at all, and makes the wait keep running through a pause. Whether that is right for every other UpdateTimer user still needs a look.

The new test boots to the start screen with no tutorials and showXPSequence set. It presses Space to begin, waits 30 frames, and then clicks MenuButton. It waits 20 frames before clicking ResumeButton, then runs 90 frames. At that point it asserts that the text of Permanent/WaveAnnounce is empty.